When a signed-in player collects an achievement reward and the game service never answers the trigger, the claim just hangs. No failure is reported and no notification appears. The claim should end as a failed claim after the timeout, so the player sees "Could not claim the reward".

Right now doClaim in AchievementTriggerController passes only a success callback to AchievementAdapter.TriggerAchievement. Its own comment admits that a timeout leaves the promise unresolved. The plain claim path also forwards only triggerDone to claimDone. If the service stays silent, nothing downstream ever fires and the collect button's flow stalls. The queue already times out, so the fix is to give TriggerAchievement a timeout callback. In doClaim it rejects the promise with an exception, which I expect the existing rejection handling reports as FAILED. In the callback path it calls claimDone with AchievementClaimType.FAILED. I would rather do this than add a separate timer in the controller. The adapter probably needs its signature extended to accept and invoke that callback, and I still need to check that.

While I'm here, repeated achievement pop-ups overlap. AchievementNotificationListener stops its running coroutines before starting ToggleAchievement. InGameAchievementNotif keeps its sequence in a field and kills the previous one. For the test, I sign in with the stub set to succeed but not answer, then press collect. Right away IsLogin should be True and the text "Signed in". After waiting past the timeout, the text should read "Could not claim the reward".